The PriceList table in Ixrerio.Db.Tables builds its update pre-write on a base-class step that stamps a row with the table's instance. InstanceTable has no such step, so that code cannot build. Instance-filtered tables need rows written under their own instance, so reads find them again.

InstanceTable already knows its Instance, its InstanceColumn and its FilterLevel. GetFilterConditions uses these to limit reads to one instance when the filter level includes it. What is missing is the write side: a pre-write helper that a subclass can call before saving. It should put the table's Instance into the row's InstanceColumn, but only when FilterIncludesInstance(FilterLevel) is true. Rows at other filter levels are left alone. I make it protected, since only subclasses such as PriceList need it. It matches the pre-write shape, with an out reason and a PreWriteResultEnum result.

It never rejects a row. It sets reason to an empty string and always returns Continue. If the write went ahead but the stamp were skipped, the row would drop out of its own instance's reads, so stamping through SetColumnValue is the whole job.

A test should cover both filter levels. When the level includes the instance, the written row should carry Instance and GetFilterConditions should read it back. When the level does not include it, the row should be left untouched.

PriceList's own override probably still needs a look, to confirm it chains to this step as expected.